When a registration is re-read after an update, the copy we build carries over Exonerado, ProhTrab and ConvenioArg from the earlier read, but it drops the Mercosur-agreement flag and the residence-registration value. Later logic therefore sees them as unset.

Separately, the late-filing fine is always zero. In the branches that work out how many months have passed beyond the allowed window, the computed quarter count is thrown away. Both problems produce wrong fines and wrong registration data, so they need fixing.

Around line 184, Insc2 is filled from the re-read registration. It then gets Exonerado, ProhTrab and ConvenioArg copied from Insc, the object read before the update. The existing comment says both reads return the same registration. AcuerdoMSur and RegistroResidencia are not copied, so Insc2 holds whatever the re-read gives for them, or their defaults. I will copy both the same way as their neighbours. The comment's assumption that both reads point at the same registration still holds. I should probably check what else reads these two fields on Insc2, since that code may have been working around their absence.

In the fine calculation there are four nearly identical blocks. They cover the previous-procedure cases where FechaFin is compared to fechaEntrada, and the m_motivoTramite branches, one of them "V". Each block shifts fechaAux, in two of them by AddDays(150), takes the month difference to FechaHoraReg, and passes it to ObtenerTrimestre. Then each one sets m_diasMulta = 0 and never uses trim. The intent is clearly to store the quarter count, so I will assign trim in all four places.

I could fold the four copies into a helper, but I'll keep the change small and leave the structure as it is. I still need to look at ObtenerTrimestre for small or negative month counts: does it return 0, or something odd? Tests should cover a registration whose FechaHoraReg falls inside the allowed window, which should give no fine, and one several months past it, which should give the expected number of quarters, in each branch. Another test should confirm that AcuerdoMSur and RegistroResidencia survive the re-read.